Line effects can be removed while their prefab is still loading asynchronously. When that load finishes later, the completion can still instantiate a beam for an effect that no longer exists, leaving stray visuals. Each line effect type handles this its own way today, or not at all. All effects should ignore late loads after removal in one consistent way.

LineEffect1 and LineEffect3 each declare a private mDestroyed flag. They clear it in OnInit and set it in OnDestroy, probably so their load callbacks can tell the effect is gone. LineEffect guards the same case differently: it uses an mLoadGen counter, bumps it in OnDestroy, passes it through the load's ArrayList and compares it in LoadEffectComplete. The problem is common to every effect that loads assets, so I'm moving a single protected mDestroyed into IEffect. IEffect.OnInit clears it, and IEffect.OnDestroy sets it, with a comment on the field explaining its purpose.

In this file the subclasses then drop their own field and assignments, because they already call base.OnInit and base.OnDestroy first. Their existing reads of mDestroyed now resolve to the inherited field. Keeping the private fields would hide the base one, so they have to go. LineEffect switches to checking mDestroyed. Any other IEffect subclass that overrides OnInit or OnDestroy without calling base still needs a look. A test should destroy an effect before its load completes and confirm nothing is instantiated. It should also re-init the same instance and confirm loads apply again.